When the Yahoo Shopping web service fails or its answer is cut off mid-stream, the app shows nothing. There is no message, and the list can contain a half-filled product whose details are blank. Choosing a category after a keyword search still filters by the old keyword. Choosing a category while on page 2 does not start from that category's first page. The affiliate banner's image address also carries stray HTML attribute text, so it points at a broken URL. Failures should be reported, only complete products should be listed, category selection should start a fresh category search, and the banner address should be clean.

At present, both result parsers, one for category search and one for keyword search, wrap their XmlTextReader loop in a bare catch with an empty body. Any network error or malformed XML therefore disappears silently. The user sees an empty or partial list with no hint that anything went wrong. The category fetch that runs when the form opens uses the same kind of handler, so an unanswered service also leaves the window quietly blank.

The partial-list symptom comes from when the row is added. Each parser adds objListViewItem to listView1 as soon as it reads the Name element. It adds newListViewItem to ShoppingListViewItemList only after the loop reaches the closing Hit tag. If the stream ends between those two points, the list view gains a row that has no matching detail entry. Selecting that row then indexes ShoppingListViewItemList by listView1.SelectedIndices[0] and reads the wrong item or fails. Adding the row at the same point as the detail entry, after the Hit end element, keeps the two collections the same length by construction. I prefer this to trimming the list after a failure. The same edit goes in both parsers.

For reporting, I will change each of the three handlers to catch Exception and show ex.Message in a MessageBox. A bespoke error dialog is an option, but the exception message is what we have, and one box per failed request is enough. The finally blocks stay as they are.

Two state bugs sit next to these. When a category is chosen and it is not the current one, the handler sets strCurrentSearchCategoryId and sets numericUpDown1.Value to 1. It leaves strCurrentSearchKeyword alone, so the next request still carries the previous keyword. I will clear the keyword in that branch. The page reset already exists there. The test should also confirm that choosing a category while on page 2 lists that category's first page. The banner is the simplest fix. Both the designer's initial pictureBox1.ImageLocation and the selection handler append height, width and Border fragments that belong in an HTML img tag, not in a URL. Both should use the bare gifbanner address.

For tests, I need a service that fails on demand. I will start a loopback TcpListener that reads the request headers, writes an HTTP 200 header followed by a given body, and closes the connection. I will point WebRequest.DefaultWebProxy at it for the duration of an action and restore the stub proxy in a finally. A WinForms timer closes open modal forms and counts them, so the STA test does not block on the message box. I still need to confirm that the box the app opens is actually picked up that way. An empty body while a fresh form shows should produce exactly one dialog. A body cut off right after the second Hit's Name should produce one dialog, and the list should contain only the first item, for both category selection and the search button.

The paging test should set page 2 before choosing 食品 and expect 50 rows. Moving to page 2 should then give 4 rows starting with 紀州南高梅 はちみつ梅干し. After a keyword search for りんご, choosing パソコン、周辺機器 should list that category's 5 items. Both banner checks should compare against the clean address.